The handler that clamps the "Steuersatz heute" field stores its value in a local called `num`, which says nothing about what it holds. The sibling "Steuersatz bei Kapital" frame has the same issue. Give the local a descriptive name so the clamping logic reads clearly. Behaviour must stay exactly the same.

The handler reads `neGrenzsteuersatz.Value` into a decimal named `num`. It sets negatives to 0. For anything above 0.5 it shows the "Der Steuersatz heute darf 50% nicht übersteigen." notice and caps the value at 0.5. It then writes the result back to the field and passes it to `setGrenzsteuersatzGesamtHeuteIndividuell` on the client's general tax data. The name `num` forces a reader to rebuild that meaning, and the same pattern in the capital-rate frame makes the two easy to confuse.

I am renaming the local to `steuersatzHeute` everywhere in this block, and to `steuersatzKapital` in the sibling frame. This is a pure rename. The comparisons, the 0 and 0.5 bounds, the message text, and the fact that the clamped value rather than the raw input reaches the client all stay as they are. I am also leaving the control flow alone: this frame stores the value immediately, while the capital frame returns early and updates the client only on OK. Merging the two into a shared helper would be more than a rename. No behaviour changes, so existing tests of the clamping at below 0, exactly 0.5 and above 0.5 should still pass unchanged.